Three things misbehave on the slot machine screen. The first tap after entering the scene can be handled twice, so one tap on a button like BetPlus steps it twice. During free spins, if a win is taken to the double-up (mega bet) screen, the free spins keep counting down and start again behind it instead of waiting for the player to decide. The bonus amounts are shuffled in a way that never lets some arrangements appear. Every tap should count once, free spins should pause while the double-up screen is open, and every arrangement should be possible.

The update loop handles input twice. It calls Click or ClickBonus on a mouse press, and again when a touch begins while `touching` is false. On a device or setup where a touch also shows up as a mouse-button-down in the same frame, one tap probably reaches both branches. That would explain the first tap in the scene landing twice, before `touching` is set. I will skip the touch branch on any frame where Input.GetMouseButtonDown(0) is already true, so the mouse path handles that tap. I prefer this to removing one path, because pure-touch input still needs the touch branch. The reset on three or four touches stays as it is. The test helper that spends a throwaway tap on entering can then drop it, and a single BetPlus tap should move the bet one step.

In the two free-spin and scatter blocks, scatterTimer counts down whenever the reels are not spinning and no bonus game is running. Once it drops below zero the next free spin goes. Nothing checks whether megaBetScreen is up, so a staked win gets spun over. I will add `!megaBetScreen.activeInHierarchy` to both countdown conditions. The reset to 3f while spinning is left alone. A test should open MegaBet between free spins and wait. The reels should stay still, the winnings and the free-spin count should not change, and after TakeWinnings the coins should be credited and spinning should resume.

RandomArrangement calls UnityEngine.Random.Range(0,i). For ints the upper bound is exclusive, so j never equals i. That gives only cyclic permutations, and for three values just two of the six orders. Using i+1 makes it a proper Fisher–Yates shuffle. A test should shuffle {1,2,3} many times and see all six orders.